The query screens disagree on which store they report on. The product in/out report filters by the logged-in user's store, the delivery query re-reads the system parameter on every load, and the sales and payment screens read that parameter once. Every screen should report on the same store, read the same way, so their figures agree.

Today the product in/out report builds its own SqlParameter array each time it loads. It takes @STORE_ID from UserModel.UserLoginModel.PRODUCT_STORE_ID and opens a fresh DataBase. The delivery query calls SystemCommon.getStringSystemParam("PRODUCT_STORE_ID") on every load. QuerySalesFlowWin and OtherQueriesWin each keep a static storeId read once, along with a private DataBase. OtherQueriesWin also has a private Range helper that builds @STORE_ID, @START and @END. If the login store and the configured store ever differ, this report shows another shop's stock than the other screens do.

I'll move the static storeId, a protected DataBase and the Range helper up into QueryWin. The doc comment there will say the store is read once, as OnLineOtherQueriesWin reads it. Each screen then passes Range() and drops its own field, parameter array and unused usings. I prefer this to patching each screen on its own, because a shared helper keeps @STORE_ID, @START and @END named the same everywhere. A static storeId means a changed parameter only takes effect after a restart, which matches how the sales screens already behave. QueryWin's Refresh field probably hides Form.Refresh, so it needs `new` to keep the build clean. A test should pin that the product in/out report filters by the system-parameter store within StartDate to EndDate.